Game tests that simulate long spans like "wait 25" or "wait 14" take that long in real time, so the suite is slow. Most tests should run the simulation as fast as possible. A test that truly needs real-time pacing, such as the fish and duck swimming check, should still be able to ask for it.

GameRun.Run launches FishGame.dll through dotnet. It passes settings through environment variables: PERSISTENT_DATA_PATH, a fixed RANDOM_SEED of 7, and FRAME_RATE when one is given. There is no way to tell the game whether to keep to wall-clock time, so a scripted wait costs real seconds. The joystick test only waits 0.5, which makes the movement it checks tiny and loose. I want it to wait 25 and check an exact position range, and FishSwimAndTurn needs a 14-second run to see the duck turn at the border. Both are too slow when paced.

I'll add an optional `paced` parameter to Run that defaults to false. When it is false, Run sets an UNPACED=1 environment variable. Making unpaced the default speeds up every existing caller without touching them, and only FishSwimAndTurn opts back in. The game side still needs to read UNPACED and skip frame sleeps. It probably must keep the same per-frame timestep so the results stay deterministic. The tests should pin that a paced run and an unpaced run both produce the expected positions.